The V10Preview2 partials of OperationServiceInternal cannot compile cleanly. Both the IxteMex V10 API assembly and the V10Preview2 API assembly are referenced, and both expose the same IxteMex.Api namespaces. As a result, names such as IxteMex.Api.Data.Kitchen, Exceptions, ExternalDataItem, PastOrder and UserFullName resolve ambiguously. Every such reference needs to bind unambiguously to the V10 contract types, with no change to behaviour, so the plugin host builds against both API versions side by side.

Right now this partial imports IxteMex.Api.Data.Kitchen and IxteMex.Api.Exceptions with plain usings. It also aliases ExternalDataItem, IAdditionalCurrency, PastOrder and UserFullName to their IxteMex.Api.Data.* names. Once the V10 and V10Preview2 assemblies are both referenced and expose overlapping namespaces, these names can no longer be resolved unambiguously. The fix is to reference the assemblies under extern aliases, IxteMexApiV10 and IxteMexApiV10Preview2. Each V10 data and exception import except IxteMex.Api.Data.Delivery then gets qualified through IxteMexApiV10::. I could have fully qualified every type at each use site, but that would touch method bodies across all the partials. Qualifying the usings and aliases keeps the bodies intact. Some spots still spell types out in full, like GetUsers' IUser or the ExternalDataItem construction in another partial, and those get the prefix directly.

Inside the namespace block I add usings for IxteMexApiV10::IxteMex.Api and IxteMexApiV10Preview2::IxteMex.Api.V10Preview2. That way, unqualified names that used to resolve through the enclosing namespace still bind to the intended assembly. Other imports stay as they are: Print, V10Preview2.Editors, Extensions, Common and Delivery. That is probably fine, but it is worth a look whether any of them also becomes ambiguous. The extern alias directives must come first in each file. Every partial of the class needs the same treatment, and the project references must declare the aliases. The main check is that the project compiles. A test should also confirm that an existing call, such as GetUserFullName, still returns the V10 types.